GameViewManager.OpenWindow and PopWindowManager.OpenWindow each repeat the same logic for finding a cached window or creating one under the manager's transform. The two copies can drift apart. I want a single shared path for this, with behaviour unchanged for both managers.

Today GameViewManager.OpenWindow looks up viewName in _Views. If there is no entry, or the entry is null (a destroyed Unity object also compares equal to null), it builds a GameObject named after the key with a RectTransform, parents it to the manager, adds T, and stores it. It then casts to T on return. PopWindowManager does the same with _Windows and windowName. I'll move this into a generic static on WindowBase, keyed by TKey, that takes the dictionary, the key and the parent transform. A base class for the managers is another option, but they already derive from MonoSingleton<Self>. A helper on WindowBase avoids touching that hierarchy.

The helper should return T, so callers drop their own cast. An entry cached under a key with a different component type still throws on the cast, same as now. The order of work stays the same: close the current view, set it, log, open. A test should check three things. A second open returns the same instance. A destroyed window gets recreated. The new object is named after the key and sits under the manager.